In this receivables view model, printing the voucher always adds the exchange-rate differential debit or credit note whenever an exchange operation exists. Users need to be able to leave those extra vouchers out. Also, when no seller code is entered or the code isn't found, the screen should show no vendor, not an empty placeholder vendor object.

Right now the list of requested reports ties the ND/NC differential vouchers to PrintVoucher, exchangeRateOperationNroUnico.HasValue and the sign of payData.ExchangeDifference. There is nothing that lets the user opt out, so printing the main credit-note voucher drags the differential ones along with it. I'll add PrintExchangeRateDifferential as an extra condition on indices 1 and 2 only. Index 0 stays governed by PrintVoucher alone. The sibling payment view model gets the same flag, plus a PrintAdvancedPayment flag for its excess-payment note. The property itself and its binding on the form still need adding. A test should confirm the differential vouchers are skipped when the flag is off and printed, with the sign-based choice, when it is on.

For the vendor, both the empty-code branch and the not-found branch currently assign new SAVENDEntity(). That looks like a real but blank vendor to anything bound to it. I'll set Vendor to null instead, and the other view models get the same treatment. Code that reads Vendor's members then has to handle null, so bindings and save logic need a check.